In Main, the local instance of the Global class is itself named Global. So every call such as Global.log.WriteToLog or Global.currentDir reads like a static access to the class, when it is actually an instance member access. That misleads anyone reading the silent-mode logging and the itextsharp.dll cleanup. I'd like the local renamed so that instance use is obvious. This is part of a small readability tidy-up, and behaviour, log text and file paths should all stay exactly the same.

Main creates a Global object and stores it in a local that is also called Global. Every later use is an instance access through that local: the banner lines written to log in silent mode, the error log in the catch around the automated preparation, and the File.Delete of currentDir + "\\itextsharp.dll" with its failure log. C# resolves the name to the local, so the code works. But a reader sees Global.log and Global.currentDir and reasonably assumes they are static members. That is wrong: log, currentDir and the other fields are instance fields. The shadowing is the whole problem.

I'll rename the local to a short name, g, and update each use in Main. The other option the code suggests is making log and currentDir static and dropping the instance. That would change how Global is constructed and shared, and it reaches into ApplyChanges and wherever else Global gets instantiated. That goes well beyond a naming fix, so I'm keeping the instance. Alongside this I'm tidying Global itself. I'll drop the redundant ToString() on Environment.CurrentDirectory, which is already a string. I'll drop the unused DialogResult locals in customErrorMsg and customInfoMsg. I'll also rename the vague get/exeEx to startInfo/proc in the process runner. None of these changes what those methods do.

The only risk is missing a use of Global. that was meant as the local. Any use left behind would become a reference to the type, and it should fail to compile unless Global has a matching static member. So a clean build is the main check. Beyond that, I'd confirm that a --silentenvprep run still writes the same START/END banners, and that deleting itextsharp.dll still targets the current directory.